In the report drawing code, the three flags that decide whether the power factor and power rows (watt, VA, VAR) are printed for each meter column are named availPairs, avail1 and avail2. The names don't say which column each flag controls, and the first one reads like a different kind of flag from the other two. Anyone editing the per-column drawing has to check the comment to avoid mixing them up. Please give the three flags consistent names that map clearly to meter columns A, B and C, without changing what gets drawn.

Right now the method builds the current and power factor output strings for the three virtual meters and declares three booleans: availPairs, avail1 and avail2. It fills them through MatchDisplayPairToPowerPairs(out ..., out ..., out ..., false). A comment says they gate the power factor and power rows for the first, second and third meter columns. Further down, each drawing block checks Avmeter, Bvmeter and Cvmeter in turn and then looks at the matching flag. availPairs guards readings such as 4, 8, 9 and 10. avail1 guards 19, 23, 24 and 25. avail2 guards 34, 38, 39 and 40.

The trouble is only the names. availPairs sounds like a summary of all the pairs, not the A column, and avail1/avail2 use indices offset by one from their positions. They sit inside blocks already named by the A/B/C meter flags, so a reader has to keep converting "pairs, 1, 2" into "A, B, C". That is easy to get wrong when copying one row block to add another.

My plan is to rename them usePowerA, usePowerB and usePowerC. The letters match Avmeter/Bvmeter/Cvmeter, and "usePower" says what the flag decides, namely whether power values are shown for that column. I'll keep the comment and update it to the new names so it still describes the column mapping. I won't collapse them into an array or change what MatchDisplayPairToPowerPairs returns, because the calls are positional out parameters and the goal is readability, not restructuring. The order of the out arguments stays the same, so the first out still lands in the A flag.

The main risk is a missed or crossed-over usage. Each of the three flags is tested in several row blocks: power factor, then watt, VA and VAR, the last three with the Mode1Output comparisons. Every usage has to be renamed consistently, with A under Avmeter, B under Bvmeter and C under Cvmeter. I'll rename by identifier rather than by text search so nothing else is caught. I'll also check that avail1 and avail2 are not declared elsewhere in the method with a different meaning. Because the flags are locals, callers and other files are unaffected.

The readings indices, the format strings, the gapsWithinMems/gapsenter positioning and the vectorindex handling all stay untouched. The rendered output should be identical.

No behavior changes, so a test should pin down that a report rendered with each combination of the three flags produces the same rows as before. In particular, it should cover a case where only the B or only the C power pair is available, to confirm the column mapping didn't shift during the rename. Compiling cleanly confirms no reference to the old names remains.